The block tray code reads badly because its local names lie about what they hold. In the layout code, a variable called posX holds the width of one slot, not a position. In ReplaceBlockWithSmallBlock, blockPosLocal holds a world position. The result of Instantiate is also cast with a redundant "as GameObject". These names mislead anyone working on how blocks are spaced in the tray or swapped for a small block. The names should say what the values are, with no change at all to where blocks end up or to how they behave.

In BlockList, two places compute blockListWidth divided by numRandomBlocks and store it in posX. One is the layout code that positions blockContainers, and the other is where random blocks are generated. The value is then used as slot width times (index + 0.5) minus half the tray width to find each slot centre. So it is a width, and calling it posX hides the fact that the actual x position is worked out from it. In ReplaceBlockWithSmallBlock, blockPosLocal is read from block.transform.position, which is a world position, and it is passed to Instantiate as such. The "Local" suffix invites someone to mix it up with localPosition.

I will rename posX to slotWidth in both places, including its use in the pos.x calculation, and rename blockPosLocal to blockPos. I considered also changing the value to localPosition to match the old name, but that would move the new block. The code reads the world position on purpose, so the name has to change, not the value. I am dropping the "as GameObject" cast because the generic Instantiate overload already returns GameObject when blockPrefab is typed that way. I will check that blockPrefab's declared type makes this true before I remove the cast. The same cleanup belongs in the companion files: the cast in BlockListHex and BlockHex, tilePrefab to tile and transform to child in Block, and blo and newBl in BlockListHex. Block and BlockHex carry no behaviour edits of their own; their changes are renames like this file's.

This is a pure rename, so the formulas stay the same: the -0.05f container y, pos.y of 0, and the half-slot offset. A test should record the container and block localPositions for a tray with numRandomBlocks slots before and after the change, and assert they are identical. It should also confirm that a replaced small block spawns at the old block's world position.